The spring easing curve is broken. It jumps at the points where one bounce hands off to the next, and at t = 1 it ends around 1.2 rather than 1. Animations using it visibly snap and settle past their target. It should be a smooth bouncing curve from 0 to 1.

`spring` is built from four parabolic arcs, one per bounce. The branch thresholds (0.3535, 0.7408, 0.9644) are tested against raw `t`, but each arc is evaluated at `1.226f * t`. The thresholds and the arc offsets only agree in scaled time, so the arcs never meet. At the first handoff the first arc is already near 1.5 while the second starts near 0.8. The factor is also wrong: 1.226 overshoots, and `spring(1)` comes out near 1.22.

I will scale `t` once at the top by 1.1226 and leave all thresholds and arc offsets unchanged, so every comparison and formula works in the same time. I could instead divide each threshold by the factor, but then the constant would be spread across four places. With the new factor, the first arc reaches 1.0 exactly where the second starts, and `spring(1)` is about 1.00005.

A test should check:
- `spring(0)` is 0.
- `spring(1)` is within a small tolerance of 1, not exactly 1.
- Values just either side of each threshold divided by 1.1226 are continuous.